Clicking the Dyson sphere button in a running game does not give a working sphere editor. It does not open on the local star's sphere, Esc does not close it, and its panels and dialogues are not hooked up, so nobody can add a layer or a swarm orbit or type in a node. The editor should open on the sphere of the star the player is at and show that star. Its hierarchy and inspector should come up, layers and orbits should be addable through its dialogues, nodes should be placeable from the node brush's input panel, and Esc should close it.

The editor class today holds little more than its blueprint-check constant and timer, plus, probably, the selection, control panel and game-data fields that other code already uses. It has no create, init, open, close or update steps of its own. The control panel's init returns false and its open and close do nothing. So when the game UI opens the editor, nothing sets the star in view, picks a layer, or opens the hierarchy, inspector and toolbox. The dialogues and panels also reach for editor members that do not exist yet: the sphere, the layer list, the current layer, and the selection and layer events.

I will give the editor its lifecycle. Create builds the selection, initialises it, hands the editor to the control panel and creates the panel. Init passes the game data on and returns what the control panel's init returns. Register and unregister hook the selection's change event to a notifier that raises both selection events. Open sets the view star to the local star, picks the first non-null layer id (0 if the sphere has none), opens the control panel and tells it the view star changed. Close closes the panel and clears the selection. Update watches for Esc, breaks that input and closes the editor.

I will not store the sphere in its own field. It comes from the selection's view sphere, so it cannot drift from what the selection shows. The layer list reads the sphere's id-based layers, and the current layer is a property whose setter does the work. It keeps the id, sets the selection's view layer when the id is in range (null otherwise), sets the view space to 1 or 0 to match, updates the model's layer radius, and raises the layer-changed event only when a real layer is chosen. The other members the panels expect I can keep as plain fields or thin forwards to the control panel: the hierarchy, inspector, toolbox, swarm panel, layer buttons, preferences with a default orbit id, the inspector-state and brush enums, and so on. Adding a layer or an orbit only opens the matching dialogue. Removing an orbit goes through the swarm. The colour-palette open goes to the painting box when there is one.

Edge cases: with no sphere in view, the layer list is an empty array and not null, so the indices and the open step still run. An id of 0 or past the end gives a null view layer and raises no event. Removing a null orbit, or removing one when there is no sphere, does nothing. Opening on a sphere with no layers leaves the layer id at 0.

Other files move with this. The control panel has to wire the editor into the hierarchy, inspector, dialogues and node input panel, and cascade create, init, open and close to them. Its init has to return true. The hierarchy has to build the layer and orbit buttons its scene would hold. Those are covered separately. I still need to check that the selection offers the view-star, view-layer and clear calls I rely on.

Tests should open the editor through the game UI's Dyson button. They should then check that it is active, that its sphere is the local star's sphere, that the screen shows the star's name, that the hierarchy and inspector are active, and that Esc closes it. Another test adds a layer through the dialogue with radius 30000 and inclination 10, checks that it sits in the id-based list and is shown, then types longitude 30 into the node panel and checks that one node sits at that radius. A last test checks that a second layer too near the first is refused.